The customs declaration forms show every warning, confirmation and error dialog through a class called `clsMx`. The name says nothing about what it does, so anyone reading the validation, save, delete, print or submit handlers has to look it up before they can follow the flow. I want the dialog helper to have a clear, descriptive name, and every form to call it by that name. The dialogs themselves must not change: the same Vietnamese texts, titles, button captions and alert types, and the same Yes/No results feeding the existing branches.

Today every user-facing dialog in this form goes through `clsMx.Show`. That covers the grid-validation warnings for missing item names, HS codes and units of measure, and the zero-value prompts. It also covers the save and delete error reports, the delete confirmation, the plain-paper versus pre-printed print choice, and the "already declared, fetch response or redeclare" question. The helper works. The problem is only its name: `clsMx` is opaque, and the same calls repeat across several sibling declaration forms, so the cost of the bad name is paid everywhere.

The fix is a rename of the helper to a name that describes its job, `MessageBoxHelper`. Every call site then moves to it. The alternative would be to keep `clsMx` alive as a forwarding shim and move callers gradually. That leaves two names for one concept, and the old one keeps showing up in new code. The calls are mechanical and spread over a known set of forms, so I would rather switch them all at once and leave one name in the codebase.

The main thing to preserve is overload resolution. The forms use at least four shapes. One is message plus `eAlertType`. One is message, title, `eButtonType` and `eAlertType`. One adds custom yes and no captions such as "Có"/"Không", "Giấy Trơn"/"Ấn Chỉ" or "Phải Hồi"/"Khai Lại". The last is message, `this.Name` and `ex.StackTrace` for error reporting. That last one takes three strings and must still bind to the error-report overload, not to some title-based one. The renamed class needs exactly the same overload set with the same parameter order, or a call could quietly bind elsewhere. The returned `DialogResult` also has to keep its meaning, because branches compare it against `DialogResult.Yes`. In one place the comparison is written `System.Windows.Forms.DialogResult.Yes`, and the button type in use is `eButtonType.CoKhong`.

Some forms reach settings as `Qk.Settings.lLuaChon` and others as plain `Settings.lLuaChon` through a `using VELBEVIK.Qk`. The helper's name resolution must not depend on which of these a file uses. I need to check that the helper lives in a namespace every form already imports, or the forms will need a new using. While I am in those files, some probably carry imports that are no longer needed, such as the `KD`/`KDService` namespaces in one of them. I can drop those where the compiler confirms they are unused, but that is housekeeping and not the point.

Beyond this form, the same replacement has to happen in the sibling declaration forms. That includes the partial class that holds the delete and print button events, plus any other file that still calls `clsMx`. A project-wide search for the old name should come back empty afterwards. The message strings, including their existing typos, stay byte-for-byte the same. This is not the moment to change user-visible wording.

For verification, the strongest check is that the solution compiles with no reference to `clsMx` left. A focused test should show that each overload shape still produces the same dialog kind, title and buttons. It should also show that the Yes path still marks the offending grid row red and switches to tab "T2", and that the No path goes on as before. It is worth a manual pass through delete confirmation, the print choice and the redeclare prompt, because those are the spots where a misrouted overload or a changed return value would silently send the user down the wrong branch.